The primary device and pipe setup step in the ExpandFcw wizard UI no longer compiles against the shared datatypes. It still uses old names for the wizard result codes, the temperature units and the three primary device types that keep the code chosen in the UI. Its get/set primary element message types also appear to resolve ambiguously. This step, and the sibling wizard steps, need to build again with the current names and behave exactly as before. Until then the wizard cannot ship, and nothing in the step can be tested.

The view model reports the end of initialization through OnInitializeCompleted_Handler. It passes WizardResultCode.Error when the GetPrimaryElementSetupInfo response or its PrimaryElementSetupInfo is null, or when the later path falls through. It passes WizardResultCode.Success once PipeSetup is initialized and ThermalExpansion is set. When building the primary element info, it switches on the TemperatureUnit of PrimaryDeviceSetup and PipeSetup. It uses TemperatureUnits.CELSIUS, FAHRENHEIT and KELVIN to convert into kelvin for UI_PETempStandard and UI_PEPipeTempStandard. It also keeps the UI-selected code object only for PrimaryDeviceType.OtherFlowmeterSignal, IndividualOrifice and OtherOrificeMeters, and swaps every other type for the code from the invariant configuration.

None of those member names exist in the datatypes this project now builds against. The sibling steps show the current vocabulary. The result codes are Next, Failed and Skip, where the old codes were Success, Error, Fail, Failure and Done. Enum members use Pascal case, as in CategoryType.NaturalGas. I map Error to Failed and Success to Next, which matches what FlowConfigurationMode and BasicModeSetup use for the same outcomes. Skip does not fit here: this step has no "not applicable" path the way natural gas setup does. The temperature units become Celsius, Fahrenheit and Kelvin, and the conversion calls stay as they are. The three device types that keep the UI code are now UserDefinedMode1, UserDefinedMode2 and UserDefinedMode3. The condition is a conjunction of inequalities, so their order does not matter. What does matter is that exactly the same three types are excluded from the swap. I still need to confirm in the enum definition that these three correspond one-to-one to the old ones and that no fourth user-defined type exists.

For the message types, I could fully qualify every use of GetPrimaryElementSetupInfoRequestMessage, GetPrimaryElementSetupInfoResponseMessage and SetPrimaryElementInfoRequestMessage. I prefer alias using directives that point at Welbetor.IA.ExpandFcw.Datatypes.Messages. Aliases take precedence over plain namespace imports, so the bodies stay unchanged and the ambiguity is settled in one place. The clash probably comes from a same-named type in the Fcw messages namespace. I will do the same for the mode selection messages in the flow configuration step, and add a Parameter alias in basic mode setup.

There are edge cases I want to keep intact. The null guard on the response still has to return early, because the handlers after it are never attached in that case. The pipe temperature switch has no default branch. An unexpected unit therefore leaves UI_PEPipeTempStandard untouched, and renaming the cases must not change that. In the device type branch, the configuration lookup can return null when no ID and SubCode pair matches. That is existing behaviour, and I am not altering it here.

Other files move with this. The natural gas step drops unused imports and switches to CategoryType.NaturalGas with Failed and Skip. The wizard view model's type check now refers to the ExpandFcw namespace's PrimaryDeviceAndPipeSetupViewModel. That check must point at this class, or the handler it attaches never matches. The rest of the solution probably still has stale references to the old enum names that need a sweep.

A test should pin down that a null response and a response without PrimaryElementSetupInfo both complete with Failed, and that a full response completes with Next. For each temperature unit, it should check that the stored standard temperatures are the kelvin conversions of the UI values. It should also check that each of the three user-defined device types keeps its UI code object, while another type is replaced by the configuration code.